The test helper that answers message boxes only picks a button by its DialogResult. When a box's buttons don't carry the wanted result but are labelled with it, the helper clicks the first button instead. Tests that queue answers such as Yes for prompts during import can then take the wrong path. The helper should honour the queued answer in both cases.

When a message box form comes up, Ui reads the private "msgbox_text" and "buttons" fields through reflection. It records the text, dequeues an answer (OK when none is queued), and clicks the first non-null button whose DialogResult equals that answer. If no button matches, it falls back to the first non-null button. Some boxes probably have buttons whose DialogResult doesn't line up with their caption. For those, a queued Yes or No never matches and the fallback silently clicks something else. The new import and dialog tests depend on choosing among such prompts.

I'll keep the DialogResult match and also accept a button whose Text, with the "&" mnemonic markers stripped, equals answer.ToString(). That keeps the existing behaviour for well-formed boxes and leaves the fallback alone. The match is exact and case-sensitive, so it only works for captions spelled like the enum names. A test should queue Yes on a box whose Yes button has an unset DialogResult and check that the Yes path runs.